The five-refine reward test never checks the reward window's countdown. Up to level 50 that window counts down 15 s and then closes itself. Nothing guards against a countdown left over from a window claimed early closing the next end's window too soon. The test should cover that case so a regression gets caught.

The test enters map 10000 and sets the diamond count, then receives two 88/5 reward messages. It claims the first reward, closes the DailyGetRewardView, and goes straight into the second end's double claim on btn_duobei. It never sets the player level, so it is unclear whether the countdown path runs at all. Time never advances either, so a timer that survives the first window's early claim would go unnoticed. The comment I am adding records the rule I want pinned: up to level 50 the window counts 15 s down and then closes. I set MeVo.instance.Level to 50 so the test sits on the boundary where the countdown still applies.

After the first window is claimed and closed, I advance time with Player.Run(300). Then the second 88/5 arrives, I advance again with Player.Run(210), and I assert FiveRefineRewardView is still opened before clicking the double-claim button. The split around the message is the point. The first run uses up part of the old window's countdown, and the second pushes past when that stale countdown would have ended. Only the fresh window's own countdown should count. The rest of the assertions stay as they are. This change touches only the test. If it fails, the view's timer reset on reopen still needs a look.